Icon lookups currently depend on the project's default namespace and folder layout, so renaming either silently breaks every icon load. I want the embedded icon resource names to be stable and tied to the icon file names, so that reorganising the project no longer breaks the icons.

Right now CIcons builds each resource name as csIconsDir ("Briritor.Data.icons"), a dot and the icon's file name, and moGetResourceIcon passes that name to GetManifestResourceStream. The compiler derives manifest names from the default namespace plus the folder path, and the existing comment even warns that renaming either breaks every lookup. When a name does not match, GetManifestResourceStream probably returns null and the Icon constructor then fails, so the breakage only shows up at runtime.

Rather than rewriting csIconsDir every time the layout moves, I'll give each embedded icon an explicit LogicalName in ExConfig.csproj, built from csIconsDir, a dot and the file name in resources/. The lookup code keeps its current format, and I'll update the comment to state this rule. I'll also return the new Icon directly, dropping the temporary. A test should load every icon CIcons knows about and check that each resource stream exists.